When pasted content contains non-ASCII characters, the inventory evaluator cuts out the wrong portion of the text. The start and end offsets in the clipboard header are byte counts, so extraction must follow them exactly for any UTF-8 content, not only single-byte text.

Right now the code parses `start` and `end` from the regex match and passes them straight to `raw.Substring(start, end - start)`. The existing comment already admits the problem: the offsets are byte counts, but they are used as character indexes. Those only agree when every character before and inside the fragment is one byte in UTF-8. Accented item names or symbols make each multibyte character push the slice further off. The result is a shifted fragment, or possibly an out-of-range exception near the end.

I'll apply the offsets to what they actually count. I encode `raw` to UTF-8 with `Encoding.UTF8.GetBytes`, then decode the byte range `start` to `end` with `GetString`. That needs a `System.Text` using directive. I'm not trying to convert byte offsets into character indexes by scanning: re-encoding is simpler and matches the header's meaning directly. This assumes `raw` round-trips to the same UTF-8 bytes the offsets were computed from, which probably holds. The later `\r` stripping and tag handling stay as they are. A test should feed a fragment containing multibyte characters before and inside the marked range, and check the exact extracted text.